In card view, dragging the edge of a card with the mouse should resize the cards, but CardWidth does not follow the drag. Users expect to widen or narrow cards by dragging the gap between card columns, as the grid's sizing cursor suggests. Dragging a card edge should set CardWidth to match the pointer movement.

`GridEXFormatStyle.Combine` builds a new style from `this`, then copies the `cxh` field across by hand, then applies `CopyFrom` with the incoming style. What `cxh` holds is unclear from its name. It looks like a cached value that belongs to one style instance, and copying it into the combined style probably leaves that style with a value that no longer fits it. My guess is that this stale value is what stops card sizing from picking up the drag. I could reset or recompute the value inside the card-sizing code, but that would treat the symptom. Leaving the value out of `Combine` is the smaller fix. I still need to check whether the copy constructor already carries `cxh`, and whether any other path depends on the combined style inheriting it.

The test needs a shown, laid-out grid: six products in card view, docked in a 500×400 form, then refreshed and pumped. The grid reads `Cursor.Position` while sizing, so the drag helper moves the real pointer as well as raising the mouse events. The gap after the first card column starts at 250 + 12. Pressing at x=268 and releasing at x=168 (y=40) is a 100-pixel drag to the left, so the test should assert that CardWidth becomes exactly 150.